The purchase order code is broken in several places. Filtering the order list by date fails because the date filter uses a table alias that the list query does not have. Fetching order details returns only a memo column, so building the result crashes or comes back empty. Each detail row reports its branch number as its sheet number. Saving an order with details produces invalid insert SQL. The header and details are not written in one transaction, and every detail gets the same sort number. Orders should list, load and save correctly and atomically.

The header list query builds its WHERE clause by hand, and the approve-date range says "a.approve_date". Every other condition in that builder uses bare column names like branch_no and sheet_no, so the list query probably works on a single table with no alias "a". The database will then reject any query with a date range. I'll drop the prefix so the date condition matches the rest. I should still check the table name set for that query to confirm nothing else expects an alias.

The detail query's field list is plain wrong. Each line assigns to param1.sFiled with "=" instead of "+=", so only the last piece, "a.m_memo ", survives. Row mapping then reads dr["softid"], dr["item_id"] and others that aren't in the result set. I'll make the first assignment a plain "=" and append the rest. I also have to add a.softid and a.sheet_no at the front, since the mapping reads both and the original list had neither. Building the list in one string would also work, but keeping the one-line-per-column style is the smallest change and easiest to review. While mapping, sheet_no is filled from dr["branch_no"]. The detail join doesn't select branch_no, and sheet_no is the right field anyway, so I'll read dr["sheet_no"].

In the save path, the insert for each detail row ends with the curr_pack value and no closing parenthesis, so every detail statement is malformed. I'll close the VALUES list there.

The transaction order is the bigger problem. Right now ExeSqlTran runs with only the sheet header and master statements, before the loop builds any detail SQL. The details get added to the list after it has already run, so they are never run, or at least not in the same transaction. I'll move the ExeSqlTran call after the loop so header and details commit or roll back together. Because ret is set there now, I need to make sure nothing between the old call site and the loop read ret. From the surrounding lines it looks like nothing does.

Sort numbers are also wrong. Inside the loop, the code asks the database for the current max sheet_sort for this softid and adds one. But the details aren't inserted yet, so every row gets the same value. I'll run the query once before the loop and then pre-increment a local counter for each row. UtilityHandler.ToInt returns int?, so the counter is a nullable int. If the call falls back to 0 on null, ++ works fine. If it could return null, the sort would be null. That's worth a quick check, but the default argument suggests 0. There's one limit I should admit: two saves running at once can still read the same max, because the read happens outside the transaction. That was already true before and isn't in scope here.

Tests should check these things. A list query with a begin and end date runs without error and returns only rows in that range. A detail page returns populated softid, sheet_no, item fields and barcode, and sheet_no equals the order number. Saving an order with several details inserts all of them, with consecutive sheet_sort values after the previous max. A bad detail row rolls back the header as well.